The inventory display states, the journey stage names and the commodity contract values are written as bare string and number literals in several places. A typo in any copy would quietly break matching, for example the recovery check that compares display state. Each value should be defined once and reused everywhere.

Today the inventory display builder sets State to the literal "session_refresh_required" when the error code is INVENTORY_TICKET_EXPIRED or INVENTORY_TICKET_INVALID. It sets "temporarily_unavailable" for any other non-blank error code. The pairing code elsewhere compares CurrentDisplay?.State against the same "session_refresh_required" text to decide whether a pairing start counts as a recovery. Nothing ties those two copies together. If one is renamed, the recovery flag in telemetry goes wrong and no error appears. I'm adding named constants on ArcadeContinuityInventoryDisplay and using them in the builder. The pairing comparison switches to the same constant.

The journey stages, the contribution limits of 1 and 250, and the status contract defaults get the same treatment in their own files. Putting the display constants on the display type keeps them next to the State field, which I prefer to a shared strings class. The string values must not change, because serialized or persisted states probably still carry them. A test should check that each error code still maps to the same State text and IsAvailable=false, and that the ticket errors are still checked before the generic branch. It should also check that a session_refresh_required display still counts as a recovery.